The method that handles radio buttons 35 to 38 is named as though it handled only button 35. Its own comment has to warn "despite the name" that it covers all four. The method should get a name that says what it does, so readers and callers are not misled.

Right now ProcessRadioButton35Actions reads CalculateGroupControlSum once and clears the borders on labels 41 to 60. It then checks buttons 35, 37, 36 and 38 in that order, each mapped to its own block of five labels. The name only mentions 35, so the comment has to correct it. That is the mismatch I want gone. The form's event handler calls it right after InvalidateAllTableLayoutPanels.

I am only renaming it to ProcessRadioButtons35To38Actions and rewording the comment so it no longer apologises for the name. The behaviour stays the same, including the test order and the rule that the first checked button wins. I'm not splitting it into four per-button methods, because the shared sum and the single border reset belong together. The call site in the other form file changes with the rename. I still need to search the project for any other references, such as reflection or designer wiring, that might use the old name. A test does not need new assertions. The existing behaviour of at most one bordered cell should still hold after the rename, and the build proves there are no stale direct callers.